The check that decides whether the "don't show" checkboxes appear for the Canada and CRC adaptations names `AdaptationProject`. The adaptation enum in the common library is now `TelbenoAdaptation`, so this helper no longer matches the configured adaptation. Those checkboxes should keep appearing only for Canada and CRC.

The helper reads `TelbenoConfiguration.TelbenoConfigurationInstance.Adaptation` and compares it with `AdaptationProject.Canada` and `AdaptationProject.CRC`. The common library now defines the adaptation as `TelbenoAdaptation`, and the `Adaptation` property has that type. Its members include `Canada` and `CRC`, alongside `ZalsaRen`, `ZalsaRenUK`, `RenveNia`, `Dalradex` and `DigitalTax`. The comparison therefore has to use the new enum. I could cast or compare by name, but that would hide a type mismatch. Switching to `TelbenoAdaptation.Canada` and `TelbenoAdaptation.CRC` keeps the intent and keeps the condition exactly as it is. Other adaptations still ignore the show flags.

Other places that still use `AdaptationProject` probably need the same rename. A project-wide search will find them. A test should check that the checkbox branch runs for Canada and CRC and is skipped for another value, such as `ZalsaRen` or `DigitalTax`. `DigitalTax` matters because it has an explicit value of 1000213 rather than the next number in sequence.